The scrum push check that treats pushing away from your own team's direction as "no push" refers to a side-camera value that the camera settings no longer use under that name. The side-on view's push-direction rule should work again, and the code should build against current settings.

Right now the push-direction test has two cases. With the side camera, it compares direction.x against Team.TargetDirection. With the end-on camera, it compares direction.z against Referee.PossessionTeam. If either case holds, the push angle is set to -90 to mean "not pushing". The side case checks GameSettings.CameraSettings.SIDE, but the camera setting values are being renamed to SIDE_ON and END_ON. Other places are already being moved off the old names: a scale check now tests SIDE_ON instead of the old VERY_ZOOMED, and controller settings now use HOME and AWAY. So this reference to SIDE needs to become SIDE_ON.

I only change the enum member. The x/z logic and the END_ON branch stay exactly as they are. I should still look for any other use of SIDE in the project. A test should show that with the side-on camera, input against TargetDirection gives the -90 no-push result, and that the end-on behaviour is unchanged.